In the main window, clicking the Settings menu item does nothing, so there is no way to reach the settings screen from the menu and change things like the icon colour. The item should open the settings form inside the main window. It should use the same look and behaviour as the other screens: their colours, the connection, and a size based on the screen. A non-admin user without permission for that form should get the usual "no access" message instead. Settings saved there, such as the icon colour, must persist and show again when the form is reopened.

Right now `mnuSetting_Click` has an empty body, so the menu item is dead. The other menu handlers in this form already follow a pattern. For non-admins they filter `lstUserAllow` by the form's id in `FormsTableBLL` and show a `FrmMessageOk` saying the user has no access. Otherwise they pass the filtered permissions on. Then they call `CommonSetting.FormSetting` and make the form an MDI child. They hand over `IsAdmin`, `ConnectionString` and the enter/leave and icon colours, and size it from `GetScreenRes`. I'll follow that same pattern for `FrmSetting` rather than invent a new way to open it. That keeps the permission check and the styling in line with the rest of the menu. The size is two thirds of the desktop, with a floor of 800 on the width, and the same size becomes `MinimumSize`.

Opening the form without a target page is the new case. On load, `FrmSetting` looks up `pageName` with `Controls.Find` to choose its first page. With no page given, that name is probably empty, and `Controls.Find` probably rejects an empty key instead of returning nothing. So I'll guard that call: an empty name gives an empty result, and the form falls back to `gbColor` as it already does when nothing matches.

The test should go through the real menu. It opens the main window with the existing test helpers `NewShop` and `OpenMain`, which need to become `internal` so the settings tests can use them. It clicks `mnuSetting` and checks that exactly one `FrmSetting` MDI child opens. Then it sets `radIconColor` to a known colour and saves through the context menu's first item. It should check that `FontColorSettingModel.GetIconColor()` returns that colour, and that reopening from the menu shows it again. Afterwards the test disposes the main window and deletes the licence file it created.